Today the UI tests only check that the main window's labels follow the language switch. Nobody checks that the Basic Settings dialog picks up the chosen language, that the main window's settings buttons open their dialogs, or that Escape closes those dialogs. These are everyday paths through the demo, and a regression in any of them would go unnoticed. They need coverage.

The language test switches the main window to English and checks that `bt_Open` and `bt_BasicSet` are relabelled. It then switches back and checks that the Chinese "基本设置" returns. That only covers the main form. A dialog such as `FrmBasicset` builds its own captions, so I want to open one while English is active and check its title is "Basic Settings" and that `groupBox4` reads "EPC and TID". I'll dispose it inside a using block before switching back, so it cannot affect the rest of the test.

For the buttons, I click `bt_BasicSet` and `bt_AntSet` and use `Ui.CloseModals` to record which modal titles appear, expecting "基本设置" and "天线设置". There is a catch: `Frmtaginv` also has a `bt_AntSet`, and it is hosted inside the main window, so a plain search by name could hit that one first. I'll search from the main window's own `groupBox1` instead. I'll note the reason in a comment so nobody "simplifies" it later.

For Escape, rather than sending real keystrokes, I call `OnKeyPress` through `Ui.Call` with Keys.Escape on a shown `FrmBasicset` and a shown `FrmAntset`. The test then asserts each form ends up disposed, which pins down that Escape closes both dialogs.